The traffic test file still carries "Job 11" in its header comment and in the test method name Job11_TrafficRunsInTheCity. That job numbering means nothing to a reader of the tests. The name and comment should describe the behaviour alone, to match the other test files that are losing the same numbering.

The file's first comment begins with "Job 11," and the single test in TrafficTests is named Job11_TrafficRunsInTheCity. The "Job N" prefix ties the test to an outside numbering of work items. The header and the method name already say what is being checked: traffic in 04NewCityLow, with cars, areas, generators, lights, pedestrians and debug buttons. The menu, city and demo test files are dropping the same prefixes at the same time, so this file should follow suit for consistency.

I drop the prefix and keep the rest of the wording. The comment and the method name then read as pure behaviour descriptions. I leave the test body, its [Fact] attribute and its assertions alone, because only the name and comment change. Anything that filters tests by their old names, such as a CI filter or a script, probably needs a look. After the rename, the test should still be discovered and should run unchanged under its new name.